WindowManager's public methods have names that don't say what they do: `getT`, `flag` and `Show1`. Anyone reading the login code has to open the class to learn that one returns a registered window type and one checks whether a key is registered. We want names that read clearly at the call sites, with unchanged behavior.

WindowManager keeps a static `_RegisterWindow` table from key to window type. The method `getT` casts and returns the entry for a key. `flag` returns `_RegisterWindow.ContainsKey(key)`. `Show1` is the synchronized method that shows a window for a registered key, apparently as a dialog. I'm renaming them to `GetWindowType`, `IsRegistered` and `ShowDialog`. I'm also collapsing the temporary variable in `getT` into a direct return. I'm not adding a TryGet-style helper or changing lookup semantics. The goal is readability, and behavior must stay identical.

Renaming a public method breaks every caller. The two login commands (`Login` and `Login_english`) call `flag` and `getT`, so they need updating. `Show1` probably has callers too, and those still need a search. The existing WindowManagerTests should move to the new names but keep their assertions. Those assertions say the first `Register` wins over a second one for the same key, and that `GetWindowType` returns null after `Remove`. That second case only holds if `_RegisterWindow` is a Hashtable-like collection rather than a Dictionary, so the type of the table is worth a quick check.